When sections are printed and a layout from an earlier run (for example "120_000") is still in the drawing, the scan deletes whatever layouts it passes, including the user's own sheets such as "Sheet A". Only the stale section layout should be replaced, and it should then be plotted. The plot window also lands in the wrong place when the title block is inserted at a scale. Finally, a failure midway ends printing with no message to the user.

Right now the plot window is built by cloning the block's min and max points and adding BRef.InsertionPoint to them. That only works when the block reference is inserted at scale 1. With any other XScaleFactor or YScaleFactor, the window is the wrong size. I'll scale each coordinate by the matching factor before adding the insertion point. The layout handling is worse. Inside the loop over objACAD.ActiveDocument.Layouts, when Add throws, the catch path calls l.Delete() on whatever layout the loop is on. In practice that removes user layouts one by one until Add happens to succeed. The likely cause of the failure is a layout that already has the section's name, so the fix should target that case. I'll delete l only when l.Name equals layoutname, add layoutname again straight away, and break. Other layouts are left alone. The comment above the loop needs rewording to match. The whole thing stays inside the existing empty try/catch, so an error there is still swallowed, as before.

The outer catch currently swallows everything silently. The user gets partial output and no hint of what went wrong, so I'll show a MessageBox with "Printing stopped: " plus the exception message. The test should create "Sheet A" and a leftover "120_000", then run PrintCS. It should check that 120_000.plt starts with "Plot of layout 120_000" and that "Sheet A" is still among the layouts.